The import/export format list control no longer builds against the current shared libraries. It still calls the old image size member for its 32×32 icons and uses TransformFormat.Unknown for the "Open Export Job" / "Open Import Job" entries and for the empty selection. Neither name exists in the current enumerations. The list should compile again and behave as before: each handler appears with its 32×32 icon, there is one open-job entry per action, and with nothing selected the control reports the no-format value that the export and import wizards now compare against.

Right now ImportExportList fills _Formats from ImportExportFormatHandler.GetHandlers(action). It is either filtered by the requested formats or takes every handler. Each handler's icon is turned into an image with ToImage(ImageSize.Size32x32), and the icon falls back to resource 974 when the handler has none. AddJobs then appends one extra entry for the action. Export gets "Open Export Job" with icon 531, and Import gets "Open Import Job" with icon 532. Both entries are tagged TransformFormat.Unknown. The SelectedItem getter also returns TransformFormat.Unknown when nothing is selected.

The problem is that these names no longer match the enumerations the project builds against. The 32×32 member of ImageSize is now Image32x32, and TransformFormat has no Unknown. The "no real format" member is None. So I will rename the ImageSize member at the four call sites. I will also switch the open-job entries and the empty-selection return to TransformFormat.None. That fits how the wizards are being updated. frmExportWiz now enables the open-export controls and routes a double click when lstFormat.SelectedItem == TransformFormat.None. frmImportWiz now takes _Job.InputFile when the selected item is None. The open-job entry has to carry exactly that value, or those branches never fire. I could also add a private sentinel constant, as the wizards do for ConsoleParam and MemTransitionReport. I won't, because those cover formats missing from TransformFormat. Here an existing member expresses "no format" directly. The file also needs a using for Core, probably because one of these types now resolves from there; that still needs a look.

There is a side effect. SelectedItem now returns None in two cases: when nothing is selected, and when the open-job entry is selected. The wizards should therefore keep checking lstFormat.IsSelected before comparing, as the export wizard's SelectionChanged handler does. Other callers that compare against the old member names, or code that relied on Unknown, Open or Native being different values, should be checked too.

A test should cover four things. For both actions, the last entry in the list carries TransformFormat.None. With no row selected, SelectedItem returns None. Selecting a handler row returns that handler's Format. Every item's image is built at the 32×32 size, including the fallback icon.